The JSON wrapper classes for vSphere models, including VcenterTrustedInfrastructureTrustedClustersAttestationServicesSummaryJsonWrapper, do not declare IEquatable of their base model type. So code comparing models through that interface cannot treat wrappers like typed instances. Every wrapper should declare this equality contract consistently.

Today VcenterTrustedInfrastructureTrustedClustersAttestationServicesSummaryJsonWrapper derives from the summary model and implements only IJsonWrapper. Its own comment says it passes the caller's JSON through unchanged, every typed property throws, and only ToJson and GetJson expose the content. Many sibling wrappers have the same gap: VcenterVchaIpSpec, ContentLibraryStateInfo, EsxSettingsInventoryScanSpec and others. I am fixing them all together so the wrapper family declares equality against its base model in the same way.

The change itself is small: I add IEquatable of the summary type to the class's interface list. I still need to check whether the base model already provides a public Equals that takes the summary type. If it does, the interface is satisfied through inheritance. If not, the wrapper needs its own Equals. That Equals must not go through the typed properties, because they throw. Comparing the wrapped JSON is the likely approach. I also need to confirm that System is imported here, since the short IEquatable name depends on it. A test should compare two wrappers with the same JSON, and a wrapper against a typed instance, and confirm that neither comparison throws.